The MotorAutoSetup manager can't be loaded where WPF isn't available, such as a headless test runner. Its fields are typed as WPF window and dialog classes, so merely loading the manager class pulls in WPF and fails. We want the manager's non-UI logic to load and run in those environments. Code that actually opens the windows should keep working as it does today.

The manager keeps five fields whose declared types are WPF classes: motorAutoSetupWindow, copyMASDataDialog, editMASDataColumnDialog, parameterWriteDialog and writeEepromDialog. Field types are part of the class layout, so when the runtime loads the manager type it probably has to resolve those window types and their WPF base assemblies. Where WPF is missing, that makes the whole class unusable, even for code paths that never show a window. Making every member that touches these fields lazy or moving them elsewhere would be a larger restructuring. Instead I store each one in a field declared as object and put a private property of the original name and type in front of it. The getter casts and the setter assigns. A property's type is only resolved when code calling it gets JIT-compiled, so methods that never reach the windows stay clear of WPF. All existing call sites keep compiling unchanged because the names stay the same.

A null field casts to null, so existing null checks still behave as before. I still need to check whether any method touches these members in a path that runs without WPF, for example the constructor or the Instance initialization. If it does, that method would still load WPF. A test should load GantryManager or the MotorAutoSetup manager's Instance in a plain test project and exercise non-UI logic without error.